A metadata value view in the cloud SDK can be read and converted back to its schema form, but callers cannot remove that single metadata entry through the view. Users want to delete one entry without rewriting the whole metadata set. They also need both options: get the server task back to track it, or block until the deletion finishes.

At the moment the metadata value view only populates itself and builds its schema object in GetSchemaObject. Nothing in it talks to the server. The vCloud API deletes a single metadata entry by sending DELETE to that entry's href, and the server answers with a task. So I'll follow the pattern used elsewhere in these views, such as the template's Delete_Task/Delete pair. Delete_Task sends DELETE on GetHref() through Client.RestClient.Execute. It uses an AcceptHeaderRequestCallback for TaskType and a MessageConverterResponseExtractor, so the response body is parsed as a TaskType. The result gets wrapped in a Task view.

I can't use a plain delete call because it would throw away the task body. Any failure goes through ExceptionUtil.ConvertException, like the sibling methods. Delete() simply waits on the task. A test should check that DELETE goes to the entry's own href, not the parent metadata href, and that the returned Task carries the server's task data. It should also check that errors come back converted.